Terrain from Arc/Info binary grids cannot be loaded today. These grids are folders of .adf files, and the terrain reader does not recognise that extension, so choosing one gives no terrain layer at all. Picking any .adf file in a grid's folder should produce a terrain layer in metres. It should handle float cells and integer cells, convert heights given in feet, and turn the grid's no-data cells into the terrain's own no-data value. Geographic grids and UTM grids should both be placed correctly on the map. Much elevation data is only available in this format, so the gap matters.

The reader in the converter picks a format by file extension. It handles GeoTIFF, SRTM .hgt, Binary Terrain .bt and USGS ASCII .dem, and anything else falls to the default branch and returns null. An .adf file therefore yields nothing. The format also breaks the reader's usual assumption that one file holds one grid. An Arc/Info binary grid is spread over a folder. hdr.adf holds the cell type, the compression flag, the cell size and the tile layout. dblbnd.adf holds the outer bounds. w001001x.adf indexes each tile's offset and size in 16-bit words, w001001.adf holds the tiles, and prj.adf, where present, names the projection. So the chosen file is only a pointer to its folder. That is why the new `.adf` case should accept any of those files.

I want to decode the format directly rather than bring in a general raster library. The other readers already parse their formats by hand, and this format is small: big-endian integers and doubles at fixed header offsets, then tiles. The USGS DEM path already re-grids UTM profiles to longitude/latitude, and Arc/Info grids can be UTM too. Rather than copy that code, I'll make its final placement step a shared helper that takes the grid, the west and north edges, the cell sizes and a zone, with zone 0 meaning geographic. The DEM reader then returns through the same helper, passing arc-seconds divided by 3600 when its system is geographic. The header comment listing the supported formats needs the new one too.

Several edge cases need care. Tiles have a fixed size and can be wider than the grid. The column and row counts must come from the bounds divided by the cell size, not from the tile shape, and the padding has to be dropped. Float grids mark no-data with the most negative float. Integer grids are run-length compressed when the header's compression flag is 0. Each tile starts with a code byte and a minimum value, and stored values are offsets above that minimum. Some runs are no-data runs, which must become -32767 and not a number. Values in feet still need scaling to metres. The reported corner should sit at the centre of the top-left cell, half a cell in from the bounds.

The test needs real grids, so I'll write a small helper that serialises values big-endian one after another and passes byte arrays through unchanged. With it, a second helper lays out a 3 by 2 grid 0.01 degrees apart from 10 E, 50 N. The grid sits in a single 4 by 2 tile, which gives one padding column. I'll build two such grids. One has float cells, with the float no-data value in one cell. The other has integer cells in literal byte runs above a minimum of -10, with a single-cell no-data run, read in feet.

The test should pin down several things. The float grid must come out 3 wide and 2 high despite the 4-wide tile. Cell (1,1) must be 5, and cell (2,0) must be no-data. The top-left position must be 49.995 latitude and 10.005 longitude. For the integer grid, the minimum must be added back and feet converted, so cell (1,0) is 20 × 0.3048 and cell (1,1) is 70 × 0.3048, and the no-data run must land on cell (2,0).